The desktop app does not build because the license screens disagree about what the license states are called. The blocked-printing window refers to states such as "not configured", "clock tampered" and "awaiting payment" under names that the license status type no longer uses. Other license windows and helpers drifted in the same way. I want every license screen to use one shared set of status names so the project compiles again. The blocked window should keep its behavior: the same titles, the same note for overdue payment, and the same buttons for each state.

BlockedWindow chooses a title, an extra note, its buttons and its footer by matching `lm.Status` against `LicenseStatus.NaoConfigurada`, `ClockTampered` and `AguardandoPagamento`. The enum now declares `NotConfigured`, `ClockError` and `PaymentDue` instead, so those references no longer resolve. The window also builds `btnManual` by calling `Lic.Botao` with a named `onClick:` argument. That only compiles if the helper's parameter has that name, so the helper needs a look too. It probably still calls it `clique`.

I will rename the references and leave the logic alone, without adding aliases or mapping the old names back. The enum is now the single vocabulary, and a second set of names would only let the screens drift apart again. Each old name has a direct match. `NaoConfigurada` becomes `NotConfigured`, `ClockTampered` becomes `ClockError`, and `AguardandoPagamento` becomes `PaymentDue`. The branches keep their meaning. `NotConfigured` still hides the action buttons. `ClockError` still shows "Verificar agora" and a footer with only the verify button. `PaymentDue` still adds the note that files stay in place. Any other state falls through to "A impressão está bloqueada". The same cleanup reaches SubscribeWindow, which should check `Active`, and the `Lic` color and label helpers, which should use `PaymentDue` and `Suspended`. `Lic.Botao` also has to take `onClick`.

The first check is a clean build. After that, a test should pin down the title for each status. It should also confirm that only `PaymentDue` shows the extra note and that `NotConfigured` has no buttons. Finally, it should confirm that `ClockError` gets the "Verificar agora" label and a footer without the pay button.